The debates page and its related classes produce compiler warnings for values that are never used. These include unused string fields, an assigned but unread result from the search-result delete call, and unused exception variables. They should be cleaned up so the build output stays quiet and real warnings stand out, with behaviour unchanged.

In DebatesPage, ItemJson2 and ItemJson3 are declared next to ItemJson, but only ItemJson is used. It holds the string fetched with GetStringAsync. The search handler also stores the return of dataListDatabase.Delete_SearchResult() in a local opera that nothing reads. That method always returns an empty string, and its only job is the side effect of emptying the SearchResult table. So I drop the two fields and call the delete as a plain statement. The delete still runs before the request, so the clear-before-fetch order the comment describes holds.

Related files have the same noise. Catch blocks name exceptions (x, ex, contentParseException) they never use, so they become bare catch (Exception). The one catch that does read the message I rename from ex2 to ex. The database helpers return "" directly instead of through a temporary, and redundant parentheses around item[...] go. Nothing observable should change. A test should confirm that a search still empties SearchResult before refilling it, and that the error alerts still show the same text.